The object detail tab models, such as ObjectDetailRelationsTabModel, now live in the Mimerex.WebApp.Models.AM.Object.Detail namespace instead of Mimerex.WebApp.Models.AM.Object. The Razor view code for the relations map partial still types its page and its Html helper against the old namespace, so it no longer lines up with the model. It needs to reference the model under its new namespace so the project builds and the partial renders with the right model.

Right now Views_AM_Object_Detail__RelationsMap derives from RazorPage<Mimerex.WebApp.Models.AM.Object.ObjectDetailRelationsTabModel>. Its injected Html property is IHtmlHelper over that same old type. Now that the model has moved into the Detail sub-namespace, that fully qualified name probably no longer resolves. The cause is only the namespace move. The fix is to point both the base class generic argument and the IHtmlHelper type argument at Mimerex.WebApp.Models.AM.Object.Detail.ObjectDetailRelationsTabModel. The two must match, or the page's model type and its helper will disagree. I could add a using for the old namespace or keep an alias there, but that would undo the point of grouping the detail models, so I'll use the new qualified name directly.

The sibling Detail views need the same update so they stay consistent: _Relations, which uses the same ObjectDetailRelationsTabModel, plus _RelatedTickets, _Header and _Attachments, each with its own model type. The Person ticket account view also switches tAccount to Mimerex.API.Common.Model.Database. The .cshtml @model directives and any controllers or callers that create these models probably need checking too. For verification, a build should resolve every model type, and opening an object detail page should render the relations map partial with its model bound and no cast error at runtime.